Buildings loaded from content files ignore the tags listed in those files. As a result, a building such as the grocer never reports the "shop" tag, and gameplay code that filters buildings by tag misses it. Loaded buildings should carry every tag declared in their file.

The content-creation model copies data from the file into the building object `obj`. It resolves the placement audio event, the category through `ContentCreationUtil.ResolveGameDataAsset<DataCategory>`, the children for `onlyEnabledOnBuildingRunning`, and the state flags, which start at `BuildingStateFlags.None`. It never assigns the model's `tags` to `obj.tags`, so a check like `HasTag` finds nothing. The fix is to resolve each tag name to a `BuildingTag` asset, the same way the category is resolved, and store the result as an array. I'll use `ResolveGameDataAssets<BuildingTag>` on the whole list and call `ToArray()`, rather than looping over single-asset lookups.

There are edge cases to settle. A file with no tags should still give an empty array, probably, and I need to check what `ResolveGameDataAssets` does with an unknown tag name. A test should load the game and assert that the "grocer" building `HasTag` the "shop` `BuildingTag`, placed next to the existing test that a product's tags are empty.